In the component editor geometry service, the element names of the returned tuples are inconsistent. The handle hit test calls the shape "Curve" even though it also returns line handles. The Bézier control points are called P1/P2. Callers end up reading inconsistent or lowercase names. The names should describe what the values actually are.

`HitTestCurveHandle` returns a tuple whose first element is named `Curve`. The line handler uses the result to decide whether its start and end handles are hovered, so the element is not always a curve. It currently reads `context.HoveredHandle?.shape` and `?.handle` in lowercase. That suggests the hovered-handle value in the draw context is typed with its own lowercase tuple names. `GetBezierControlPoints` returns `P1` and `P2`, which read like generic points rather than Bézier control points. Renaming these elements to `Shape`/`Handle` and `C1`/`C2` makes the interface say what it returns.

Tuple element names are only compile-time sugar, so runtime behaviour does not change. Every consumer that reads these elements by name has to be updated, though. The line handler has to switch to `.Shape`/`.Handle`. The context's `HoveredHandle` type probably needs the same names. Any users of `.Curve`, `.P1` or `.P2` still need a look. A test should check that hit-testing a line endpoint returns that line as `Shape` with the matching `CurveHandle`.